The game-data loaders for talk/dialog scripts and the plasma fusion, doctor and item tables do not match the rest of GameDB. They still use the older ResourceManager loading and destroying calls and the old "dic…" field names, while the other partial loaders load script assets by type, release them through one shared GameDB path, and name their tables with a common prefix. Please bring these loaders in line with the others. Loading behaviour, parsed values, computed max levels and doctor item lists must stay exactly the same, so gameplay data does not change.

Right now LoadTalk clears dicTalk and loads CONSTANTS.SCRIPT_TALK through ResourceManager.Instance.LoadResource. It splits the text on '\r', builds an STalkText per row and appends each one to a per-Scene list. It then calls ResourceManager.Instance.DestroyResource on the asset. LoadPlasma_Fusion works the same way on three scripts in order: fusion, doctor and item. It fills dicPlasma_Fusion and dicPlasma_Doctor, computes MaxLevel by walking NextID chains through the two GetMaxLevel overloads, and attaches item lists to doctors. It destroys each text asset after parsing it.

The rest of GameDB has moved on. The skill, prop, day-bonus, shop-package and achievement loaders now call ResourceManager.Instance.Load with an explicit typeof(TextAsset), give up the asset through UnloadScriptAsset, and name their tables with a _t prefix, for example _tSkills, _tItemPROP and _tAchievement. This file still uses LoadResource and DestroyResource. Those calls are probably being retired with the rest of the ResourceManager cleanup, and I still need to confirm whether they remain at all. Either way the file is the odd one out. I'll switch both loaders to Load(path, typeof(TextAsset)) and UnloadScriptAsset, and rename dicTalk to _tDialog and the two plasma tables to _tPlasma_Fusion and _tPlasma_Doctor.

I'll release through the shared GameDB helper rather than calling a ResourceManager release method directly, because that is what every other loader now does. Release policy for script assets then lives in one place. The other loaders show that direct calls (Release, CloseScriptResource) tended to drift apart. I'm also adding using UtilityExtension. The ToInt calls on split cells probably resolve through that namespace, and I need to check that this is the intended home for the extension and that nothing becomes ambiguous.

The parsing logic has edge cases, but I'm leaving it alone. The MaxLevel passes and the final doctor pass iterate over a copied dictionary and write values back by key. That matters because the entries appear to be value types and the original dictionary cannot be modified during enumeration. The item pass indexes _tPlasma_Doctor[itemPosition] directly, so a missing doctor ID still throws KeyNotFoundException. Add still throws on a duplicate ID. If parsing throws, the asset is never unloaded, the same as before. Doctors with no matching items keep their itemList untouched. The Item_ID > 9 filter and the assignment of the tutorial list stay as they are. GetMaxLevel still recurses through the renamed tables, so a NextID missing from the table still throws.

The rename also affects code elsewhere. The field declarations in the main GameDB partial need the new names. Every accessor or gameplay system that reads dicTalk, dicPlasma_Fusion or dicPlasma_Doctor must follow, and I'll search the project for all three. I also need to confirm that UnloadScriptAsset accepts a TextAsset the way the other loaders call it. There are four load/unload pairs in this file: talk, fusion, doctor and item. Each needs its release updated, so none is left on the old API.

A test should load both tables and compare them with the current output. It should check the entry counts in _tDialog, _tPlasma_Fusion and _tPlasma_Doctor, and the per-Scene list lengths and order. It should confirm that MaxLevel matches along a NextID chain, and that a doctor's itemList excludes Item_ID values above 9 while itemListForTutorial keeps the full set. Ideally it also asserts that each of the four text assets is handed to the unload helper exactly once after a successful load.